The Google Classroom announcement status message should stay visible for its full 3 seconds. Today, when two responses arrive close together, the first response's hide timer can dismiss the second message early, so users may miss the latest status.

When an announcement response comes back, the code in SyranexGoogleClassroom activates AnnouncementStatus and calls StartCoroutine(HideAnnouncementText(3)). Every response starts its own independent coroutine, and nothing tracks or cancels them. If a second response lands, say, one second after the first, the first coroutine still fires two seconds later and hides the message that was just shown. The existing comment even admits this. The fix is to hold the running hide coroutine in a field. Before starting a new one, I stop the old one with StopCoroutine, so only the latest timer can hide the text.

I prefer this to adding a check inside HideAnnouncementText, such as comparing message contents or a counter. Stopping the coroutine is simpler and matches Unity's usual pattern. The edge cases are the first call, when the field is still null, and a coroutine that has already finished. StopCoroutine on a completed coroutine is probably harmless, but the null guard still matters. I also update the comment so it describes the new behaviour. A test should show two messages in quick succession and confirm the second one stays visible for the full 3 seconds after it appears.